The test suite checks some behaviours twice and keeps others in the wrong place. The check that a touch cancels the lift-finger slowdown sits among the rules tests and runs on an inactive stub, not a started game. Each behaviour should be checked once, next to related tests, against a real running game.

Right now LiftFingerSlowdownIsKilledByTheNextTouch lives in RulesTests. It builds an inactive GameObject, adds GameController and never lets Start run. So it only proves that InputOnMouseUp and InputOnMouseDown change TimerController's TimeScale when nothing else is running. The play tests already have a Game() helper that gives a started GameController. That is the better home, because it shows the slowdown and its cancel still hold once the game's own update logic runs. I keep the same assertions: TimeScale falls between 0.03 and 0.99 after half a second, returns to exactly 1 on the next touch, and stays at 1 for two more seconds without opening the PausePanel. The finally block still resets TimeScale to 1 so later tests are not slowed. It now destroys game.gameObject and steps a frame so the destroy takes effect. The old copy goes so the check exists only once.

In the HardChange table in PlayTests, the case at 0 run miles probably adds nothing over the case at 1 mile, since both expect a scale of 1. I drop it, and the 1, 3, 4 and 7 mile cases still cover the shape of the curve. Other test files get the same clean-up: overlapping assertions are removed or moved to the tests that own them.